Clean up redundant expressions across the SqlEntManager pages. Boolean results are wrapped in needless conditional operators, and string properties are converted to string again. This noise makes the code harder to read and review, and it hides real checks. The behaviour should stay the same.

In the loop that fills the columns table from dt, the nullable flag is computed as row["nullable"].ToString() == "1" ? true : false. The comparison already yields a bool, so the ternary adds nothing. I want to pass the comparison itself. The value placed in the row stays the same: true exactly when the string equals "1". The other fields in the object array stay as they are, including the IsDBNull guards on scale and column_def.

The same pass covers other pages. ListItem.Value, CommandName and CommandArgument are strings already, so calling ToString() on them is dropped. One spot is more than cosmetic. The login page calls Convert.IsDBNull on the result of ToString() for DefDBName and DefLangName. That result is a string, never DBNull, so the check can never fire. It should test the raw column value, so a DBNull becomes "". A test should confirm that nullable columns still map to true and non-nullable ones to false.